The job goods table has no column for the destination despatcher, "DesDesipacherID". Code that reads or writes that value on goods rows fails or drops it. The goods data set should carry this column as a string, like the other job tables that are gaining columns.

JobGoodsData builds its goods table in code. It declares a field-name constant for each column and adds each one with a fixed type to the column collection, the last being PaoGrossWeight as decimal. The other data sets are gaining columns in the same pass. JobBalanceInfoData gets AreaValueID, TicketNum and others, and the job data set gets the express and air columns. Goods rows have no "DesDesipacherID" column, so any field read or assignment by that name throws on a freshly built table. I am adding a constant and a string column in the same style as the others. The spelling is unclear, but it has to match the source column exactly, so I keep it as is.

The deserialization path takes its schema from the stream and skips BuildDataTables. Serialized sets will only have the column if the sender built the table with it. I still need to check which screens or services fill this value.

A test should build a new set and assert the column exists with type string. It should also round-trip a value through serialization.